The record class for the temporary per-user menu options table cannot hold the comment column. That column is a varchar(500), per the field-numbering comment. Code that reads or writes a user's temporary menu options therefore has nowhere to put the option's comment. The record should carry it and start it empty, like the other text fields.

TRegSegMenuOpcionesXUsuarioTemporal is a plain record: private backing fields, one property per table column, and an initializer. The initializer sets ids to 0, strings to empty and the three dates to 1900/01/01. The last column it maps is Opcion_Documento_Validar. The table also has a comment column, and since the record has no slot for it, any loader or writer has to drop that value. I'll add a string backing field and a property named after the column, Opcion_Comentario. I'll tag it with the same numbered comment style (018, varchar(500)) so it lines up with the schema. I'll also reset it to "" in the initializer, so a new record never hands out Nothing.

The record doesn't enforce the 500-character limit, and nothing else here does either. Whether it needs enforcing depends on the manager that inserts and updates this table. That manager probably needs the column added to its load, insert and update code, and I still need to check it. A test should confirm that a freshly initialized record gives "" for Opcion_Comentario and that a value set on it round-trips through the property.